When loading a picture into the cache fails partway through, the method returns null but leaves a scaled bitmap it already created undisposed. That GDI+ resource leaks on every failed load. A failed load should release everything it allocated before it returns null.

Right now the method first checks that the file exists. It then scales the source inside a try block, and the full-size source is disposed there. Inside the try it also creates the scaled Bitmap pictureDest and draws into it through a Graphics. If anything throws after that bitmap exists, for example while drawing or in the steps after it, the bare catch returns null. pictureDest is a local scoped to the inner block, so nothing can ever dispose it, and the GDI handle waits for the finalizer.

My fix is to declare pictureDest as null before the try and assign it inside instead of declaring it there. The catch can then dispose it when it is non-null before returning null. If the failure happens before allocation, pictureDest is still null and the catch skips the dispose. A using block won't work, because on success the bitmap has to survive and be returned. A test could make drawing or a later step throw and check that null comes back without an error, but the dispose itself is hard to observe directly.